Several UI tests, including the animal time-extension test in CareTakeInTests, press buttons by calling onClick.Invoke() directly. That fires even when a button is disabled or not clickable in the real UI. Tests should press buttons the way a player would, so they catch broken or unreachable buttons.

Right now CareTakeInTests calls ExtendButton(third).onClick.Invoke() twice, once for a paid extension and once when funds are short and a "CannotAffordTitle" dialog is expected. Invoking the event skips every check a real press would hit: interactable state, visibility, raycast blocking. A test can therefore pass while the button is unreachable in game. The other test files have the same habit; one even asserts takeAll.interactable before invoking by hand, and a private helper in the adoption tests pairs Invoke with Boot.RunFrames(2).

Rather than scattering interactable asserts next to each Invoke, I'll send the button presses through OfficeWorld.Click with a Button argument, and the pause-menu save buttons through MenuWorld.Click with their paths. That way the realism checks live in one place. The second extension press matters most: it happens on purpose while funds are short. It must still reach the button and open the cannot-afford dialog, not be rejected. The tests should keep checking the fund deduction, the timer range, and the dialog title key through the shared click path.